In the item log grid, the correlation link in the last column breaks when a client file name contains spaces, ampersands, quotes or angle brackets. The link should open the correlation page with the correct file name and display that name exactly as it is.

Right now each row's Cells[6] is filled with a hand-built anchor. The href is unquoted, and the bare file name from Path.GetFileName is pasted into both the query string and the link text. A space ends the unquoted attribute early. An ampersand starts a new query parameter, so item_correlation.aspx gets a truncated fileName. Angle brackets or quotes in the name change the markup itself instead of showing as text.

I'll quote the href. The file name in the query string gets URL-encoded so the correlation page reads it back intact. That encoded value is then attribute-encoded for the quoted href. The visible text gets HTML-encoded. Building a HyperLink control would also work, but the cell is set through its Text property today, so keeping the string approach and encoding each part for where it sits is the smaller change. A test should cover names with spaces, an ampersand, a plus sign, quotes and angle brackets. Each one should show literally and arrive unchanged on the target page.